The TV wall save dialog's code-behind guards against double submission with a boolean field named `clickok`. The name reads as if it means "the click succeeded" or "clicking is allowed", but it actually means a save is in progress and further clicks must be ignored. Anyone maintaining the sensitive-word check callback or the save button handler has to reread the logic to work out what the flag means. Rename the field so its purpose is obvious, and keep its comments in step with it. Behaviour must not change.

Right now `ButtonBase_OnClick` returns at once if `clickok` is true and sets it to true otherwise. The flag is then reset to false on every early exit: when the name is blank, and when a TV wall with the same name already exists. `CallBackSensitiveWordCheck` also resets it on every path. That covers a null or blank response, a sensitive word being found, success or failure of the async `Commit` inside `AsyncExecuteAppUIBeginInvoke`, and the fallthrough for a non-zero code or an unexpected response type. The field's own summary comment already says it is "set while a save is in progress". The comment at the top of the callback also names the flag, so the identifier contradicts its own documentation.

The flag's meaning is a save in flight, so I'm going with `isSaving`. It reads naturally in the guard "if isSaving return" and in the resets "isSaving = false". I considered inverting the flag into something like `canSave`, but that would mean flipping every assignment and the guard. That is exactly the kind of edit where one missed branch locks the button forever, and the callback comments stress that every exit must clear the flag. A pure rename keeps the true and false values identical at every site, so the risk is nil.

The field is private, so every use should sit in this file. I'll rely on the IDE rename so nothing is missed, and then check the XAML and any partial class pieces just in case. The comments that mention the flag by name need to change too. That includes the one explaining that the flag is cleared only after `Commit` finishes, so clicks during the save are still ignored. Otherwise the comments would point at a name that no longer exists. The summary text on the field already fits the new name.

There are no automated tests for this window that I know of. The check is behavioural and done by hand. A second click while the sensitive-word check or commit is pending does nothing. The button works again after each failure message: blank name, duplicate name, sensitive word, and commit failure. The window closes on success. The build confirms that no stale reference to the old name remains.